The event item's click handler still switches on old event names: three coupon events and a charge link. The event set now uses different names, so this switch no longer matches the current values. Coupon events should again open the coupon popup, and the Y-Top10 link event should open its web page.

In the click handling of GUI_Map_Event_Item, m_evt_type is switched on. CHARGE_COUPON, EXPRESS_COUPON and NORMAL_COUPON all call SceneMap.Instance.Show_Event_Coupon(), and CHARGE opens an event page through MobileManager.Instance.webview_show. Code elsewhere in the project is already moving to a new E_EVENT naming: APPLE_REVIEW, WEEKLY, FIRST_PURCHASE, INVITE, LOGIN. The old names here are probably gone, so this file would no longer compile, or it would match the wrong events.

The fix is to map each case to its new name. COUPON_JCG, COUPON_YTOP10 and COUPON_HUNGRY share the coupon popup, and LINK_YTOP10 keeps the same webview URL. The bodies stay as they are. Only the labels change, so the behaviour for each event carries over. I still need to confirm that the new enum really defines these four names and that the server sends these values for these items. A test should check that each coupon ID opens the coupon popup, that LINK_YTOP10 opens the webview, and that other events fall through as before.